When a player starts the game and several of their own friend requests have been accepted meanwhile, only the first accepted friend is added. The others are lost. Asking for online friends with a page beyond the end of the friend list should also answer with an empty list every time. Both cases need test coverage so the friends list stays correct.

In the accept-handling loop, FriendManager adds the first accepted request's ToUserId as a friend and sends the notification. It then calls DeleteAllRequests on requestsFromSelf and breaks. A second acceptance, such as anna→dave next to anna→carl, is never processed and its request is deleted along with the first. The fix is to handle each accepted request in turn and delete only that one. The startup test should store two accepted requests and expect FriendIds to equal both "carl" and "dave". The existing checks on the friend-request notification and the single remaining FriendRequest item must still hold.

In GetOnlineFriends, the empty-list early return runs before pagination is applied. A page that skips past every friend leaves an empty list, and the callback probably depends on responses that never arrive, so the caller may never get an answer. The empty check belongs after the Skip/Take. Page 1 with one per page is already tested. I'll add page 2 so a page well past the end of the list is also pinned to an empty answer. DoConfirmFriendRequest is changing too, so it gathers requests in both directions before deleting them. Its tests still need a look.